Exchanging an offer that asks for two different items, when the player is short of both, is not covered by a test. The existing shortage test uses an offer that needs eggs only. The wanted behaviour is that the caution dialog names how many more of the first missing item are needed, that nothing is consumed, and that no exception is thrown.

The existing fault test opens the exchange dialog, taps offer 101, and presses ExchangeButton. It then expects the caution dialog to say "2 more Egg are needed." and the player's EGG count to stay at 1. That only checks an offer with a single source item. When several source items are short, the shortage message could probably misbehave, for example by reporting the wrong item or throwing while it builds the text. Nothing currently pins that path down.

I'll reuse the same setup rather than add a new trade fixture. I fetch the "trade" master through m_Server.Master, append a second source item to offer 101 (itemID 31, count 2, which the comment says is two axes), and push it back with SetMaster before opening the dialog. I also force the AX count to 0, so both items are short. That needs System.Text.Json.Nodes for JsonNode. The test expects the message to name the first shortage, eggs, with the same text as before. It also checks that EGG stays at 1, so nothing is partly consumed, and that m_Exceptions is empty, so a failure inside the handler can't hide behind a dialog that still opens. I should confirm that itemID 31 really maps to ItemList.AX.